The custom column header control misbehaves in two ways. First, it leaks GDI memory: every resize builds a fresh off-screen bitmap and never frees the old one, and the bitmap is not released when the control is disposed either. A form that is resized often slowly exhausts GDI handles. Second, when the header is not placed at the very top of its parent, the raised header cells and their titles are drawn shifted down, or clipped entirely, inside the buffer. The header should render its cells correctly wherever it sits, and its buffer should be released when it is replaced or disposed.

The control paints into an off-screen Bitmap, offScreenImage, through a Graphics called tmpG. Each header column is drawn with ControlPaint.DrawBorder3D and DrawString, and any space past the last column is filled with one more raised cell. All of these calls use this.Location.Y as the vertical origin. Location is the control's position in its parent, but tmpG draws on a bitmap that is exactly the control's size. Any nonzero Location.Y therefore pushes the boxes down by that amount, or off the bitmap entirely. The vertical origin has to be 0, and the text y becomes just headerInset. The x coordinate comes from screenPos.X and nextPosition, and I am leaving it as it is.

The leak is simple. The resize handler assigns new Bitmap(Size.Width, Size.Height) over the old reference without disposing it. Dispose(bool) only calls base.Dispose, so the last bitmap is never freed either. I will dispose the existing bitmap just before allocating the new one in the resize path.

There is an edge case in that path. The allocation sits in a try whose catch leaves the buffer null on failure, for example at zero size. Once I dispose first, a failed allocation could leave the field pointing at a disposed bitmap. The paint code would then use an invalid image instead of skipping. I should check what the catch does. Nulling the field after disposing, or assigning null in the catch, keeps the "null means do nothing" contract that the comment describes. In Dispose, I only release the bitmap when disposing is true, then set the field to null.

Tests should cover two things. First, render a header placed at a nonzero Y and check that the cell borders start at row 0 of the buffer. Second, resize repeatedly, then dispose, and confirm that GDI object counts stay flat.